clsActor and clsCredit each declare their own copy of the divider enum, FullName, BirthYear and DividerType, and read them from the XML element the same way. I want that shared part defined once, so the two classes cannot drift apart and callers see one divider type.

Today both constructors set FullName through FullNameOf(el), DividerType through DividerTypeOf(el) and BirthYear through Val(el.@BirthYear). Each class also carries an identical eDividerType enum, so clsActor.eDividerType and clsCredit.eDividerType are distinct types with the same members. I am moving all of this into an abstract base class that both inherit. Each constructor then calls MyBase.New(el) and reads only its own fields: Role and Uncredited for actors, CreditSubtype for credits. A shared interface would not remove the duplicated constructor logic, so a base class fits better here.

The base constructor does the reading itself. A Divider element takes its Caption as FullName, and its Type maps by position in Episode, Group, EndDiv, plus one. An unknown or missing Type gives index -1, which becomes NoDivider. Any other element joins FirstName, MiddleName and LastName, skipping empty parts, so there are no double spaces. FullNameOf and DividerTypeOf may then have no callers, and that needs a look. Code that names either class's eDividerType also needs checking against the single inherited enum. Tests should cover a Divider element for each Type value and for an unknown one, names with and without a middle name, and a missing BirthYear giving 0.